Uninstalling a local module from a solution removes the module's `using` namespace line from the host's ABP module files. It does this even when another dependency from the same namespace is still listed there, and that remaining `typeof` then no longer compiles. Uninstalling should drop only the uninstalled module's `typeof` and keep the `using` while anything else may still need it.

In `AbpModuleFileManager`, dependency removal strips the `typeof(moduleName)` entry with a regex. It then always strips `using <namespace>;` along with its leading whitespace. The catch is that several modules often share a namespace: BlogDomainModule and BlogSharedModule both live in Acme.Blog. Removing one of them takes the using the other still depends on. I'll guard the using removal so it only runs when no `typeof(` remains anywhere in the file. Checking only for typeofs that resolve to this namespace would be more exact. But the file manager cannot tell which namespace a bare type name belongs to without real symbol analysis. So leaving a possibly unused using is the cheap and harmless side to err on. One consequence is that a file whose other dependencies come from different namespaces keeps the stale using. That compiles fine.

The test covers uninstalling a local module through `ILocalModuleInstaller`. Before uninstalling, it uses `IAbpModuleFileManager` to add `Acme.Blog.BlogSharedModule` as a second dependency in ShopDomainModule.cs. After uninstalling, it asserts that `typeof(BlogDomainModule)` is gone and that `using Acme.Blog;` is still there. The existing checks on the abpmdl's isInstalled flag and the csproj reference stay.